When a stair flight's last step is not at the landing height and risers are switched off, the drawing still adds a final riser rectangle. It lands one step width too far along. No risers should appear when risers are hidden, so this closing riser should be drawn only when risers are shown.

In the block that closes off the last step, the only check is that `OstStopienNaWysKond` is false on the first flight, `Biegi[0]` cast to `GarbeLor.Bieg2D`. It then moves `stopien.X` forward by `SzerStopnia * S` and sets a rectangle as wide as the riser thickness, `Stopien_GruboscPodstopnicy * S`. The existing comment explains the problem. That X assumes the last thing drawn was a riser. With risers hidden, the X left over is the last tread's, so the extra riser sits a full step width too far along. It is also an unwanted riser in a view that should have none.

I could correct the X for the hidden case. But a riser should not show at all when risers are off, so the simpler fix is to also require `Stopien.IsPodstopnica` to be true on that same flight. The comment changes to match. The Y and height logic stay as they are. A test should cover both modes for a flight whose last step is not at landing height. With risers on, the final riser is still drawn in the same place. With risers off, no final rectangle appears.